When I drag the trowel, it doesn't stay where I grabbed it. The grab offset is scaled by one frame's delta time, so the tool jumps toward the pointer. The trowel should keep its original distance from the pointer. The hose tools show the same problem.

In `Trovel`, `Start` stores `Time.deltaTime` in `timeScale` once, and `OnMouseDrag` adds `offset*timeScale` to the pointer's world point. That factor is the length of one arbitrary first frame, so it is tiny and varies from run to run. The grab offset almost disappears, and the trowel snaps toward the cursor instead of holding the distance it had when grabbed. A frame-time multiplier makes no sense for a positional offset, so I'm dropping it and adding `offset` directly. I'm not trying to fix the factor with a per-frame delta or some constant. The offset is already in world units, and any scaling would distort it.

The `Mathf.Round` x-snapping after that stays as it is. `VegHoshPipeTouch` and `HoshPipeTouch` have the same expression, so I'm changing them the same way. Any other draggable probably needs a check for the same pattern. `timeScale` is still assigned in `Start` but no longer affects the drag, so I'm updating its comment. A test should grab the object away from its centre, drag it, and confirm it keeps the offset, apart from x-snapping.